Calling GetContentTypesForSearching while the current operation is cancelled fails instead of returning. Nothing is cached in that case, yet the method still tries to return the cached list. A cancelled call should hand back whatever content types it gathered, and a later call that is not cancelled should still build and cache the full list.

When the cached _contentTypesForSearch is null, the method fills a fresh local list with room for 1000 entries by calling GetChildCountsForDataProvider for each data provider. By design, the list is only stored in the field when the work was not cancelled. The final return always reads this._contentTypesForSearch.AsReadOnly(). After a cancelled first call the field is still null, so that return probably throws a NullReferenceException rather than returning anything. I keep the rule that a cancelled result is never cached, because a partial list must not stick for later calls. The only thing that changes is what gets returned. I take the local list from the field when it is already set, build it otherwise, and return the local list in both cases. A cached list is returned as before, and a cancelled call returns its partial, uncached list. I also update the doc comment to say this.

A test should give the store an AsyncOperationInfo that is already cancelled and expect an empty result, since no collection work probably runs. It should then clear the operation and expect the full sorted set, for example Announcement, Document and Item on an older build. That second result proves the cancelled call left the cache empty.